In the flange-replacement routine, the loops that walk the connectors around the flanged object use a local variable named `tmp` for the connector being inspected and later erased. That name says nothing about what the object is. It makes the logic that captures valve-side and pipe-side axes and port names, and the later disconnect-and-erase pass, harder to read and review. I'd like the variable to have a descriptive name in both places. Behaviour must stay exactly the same: which objects are read, which connections are broken, and what gets erased.

There are two loops over `cmColl`. Each casts `item.ObjectId2` to a `Connector` and skips the entry if the cast yields null. The first loop runs in `tr`. It looks at each connection of that connector. If the far end is `_p3dFlangedObjId`, it records `XAxis`, `ZAxis` and port names as the valve side. If the data links manager reports the far end as a "Pipe", it records them as the pipe side. The second loop runs in `newTr`. It disconnects every connection of each connector, erases the connector, and then the transaction commits. In both loops the variable is called `tmp`. It is not temporary in any useful sense, because it is the connector whose geometry and ports drive the rebuild.

I'm renaming it to `connector` in both loops. Each declaration is scoped to its own foreach body, so reusing the same name causes no shadowing or collision. The name doesn't clash with the `Connector` type because C# is case-sensitive. I considered names like `valveSideConnector`, but the same variable serves both the valve branch and the pipe branch, so a neutral name fits better. I'm also not extracting a helper or merging the two loops. They run in different transactions and do different work, and restructuring would risk changing behaviour in what should be a pure rename.

Every use needs the rename: the null check, the `cm.GetConnections` calls, the four axis assignments and the `Erase` call. A missed one would not compile, so the compiler catches any slip. Nothing outside these loops refers to the variable. If there is a regression test, it should confirm that replacing a flange between a valve and a pipe gives the same axes and port names as before, and that the old connectors end up erased.